Permission checks across the frontend use many different names for the same create, read and update levels, such as Add, Insert, New, C, CanCreate, CreateEntity and ReadWrite. Callers should use one consistent set of names so the intent of each check is clear and cannot drift.

In this view model, the customer filter and the status field both pass EntityPermission.Add. That is meant to be the create permission. Other view models do the same job with a grab bag of other names: C, R and U in the forecast list, CanCreate and CanEdit for sites, Insert and ReadWrite for packaging folders, New in the lock helper, INSERT, CreateEntity and Insert elsewhere. The enum should offer only Create, Read and Update. So every caller has to move over together, or the build breaks.

Here I only swap Add for Create in two places and change nothing else. The customer filter keeps the customer permission version set and the true flag. AddStatusField still gets isCopy from _isCalledFromCopy. I want to confirm that Add really meant create and not something wider. I also need to find any leftover uses of the old names. A test should check that the customers filtered for a new formula match the Create permission, and that the status choices still differ between a copy and an edit.